The scene builders need two small helpers: one adds blank placeholder objects by name, the other adds empty text objects that game scripts fill in at runtime. Right now these helpers are private to the menu-screen builder, so the level and HUD builder cannot use them. That builder also needs value texts nested under blank parents, written as paths such as "Progress/ProgressVALUE". I want one shared version that every builder can call, supporting both plain names and slash paths, with the menu screens coming out exactly as they do today.

In this file, `Blank` and `Values` are private statics next to `AddScreen`. `Blank` calls `Scenes.Obj(name, parent)` for each name. `Values` calls `Scenes.Text(parent, name, "")`, which leaves an empty text for the state to write. The screen builders use them heavily: the main menu, environment and level selection, statistics, leaderboards, settings, how-to-play, and the controls bar in the root setup. Each call is a flat list of direct children of one transform.

The level and HUD builder needs the same two operations for checkpoint counters, the energy bar, the total score and the results screen. The results screen's value texts do not sit directly under `elements`. They sit under named intermediate objects, such as `Progress/ProgressLevelVALUE`, `LevelNameTXT/LevelNameVALUE`, and one two levels deep at `ChallengeAccomplished/ChallengeAccomplishedTXT/TextObject`. A flat `Values` cannot express that. Keeping a second copy of the helpers in that builder would let the two drift apart.

I will move both helpers onto `Scenes`, next to `Obj` and `Text`, and make them public. Every caller in this file then switches to `Scenes.Blank` and `Scenes.Values`, and the private copies go away. I could instead keep the helpers here and make them internal, but `Scenes` is already the place both builders reach for primitives, so the helpers belong there. I will also teach `Values` to split each entry on '/'. It walks every segment except the last, looks each one up with `Find` on the current transform, and creates a blank child only if none exists. The text goes on the last segment.

The reuse matters. Several results-screen paths could share a parent, and creating it twice would give duplicate siblings, so that scripts look up the wrong one. Going through `Find` also means a parent already made by an earlier `Blank` call is reused rather than shadowed. The plain-name case must stay identical to today: with no '/', the split yields one element, the loop does not run, and the text is placed on `parent` with that name. Every existing caller here passes names without slashes, including odd ones like `ValueSelected-Env-Map` and `ScreenId`, so those keep their current behaviour. `Blank` does not split, so a name like `Button(A)` or `LeftRightTriggers(LTRT)` is used as-is. I am splitting before calling `Find`, so `Find`'s own path handling never sees a multi-segment string, though I will confirm `Find` behaves as expected for names with parentheses. An empty segment from a stray double slash would create an unnamed object; no caller does that, so I will not guard against it.

The level builder's calls need to be qualified with `Scenes.` as well, and any local copies there should be dropped. I should search the project for remaining unqualified `Blank(` or `Values(` calls in other builders under `Host`, since removing the private versions breaks them. The `Stars` helper and `At` stay local; they are specific to these menu screens.

A test should build the menu screens and check that each screen has the same named children as before, with value texts present and empty. For the path form, it should build a parent with two paths sharing a first segment and assert a single intermediate child holding both texts. It should also check that a three-segment path creates both intermediate levels, and that a pre-existing child with the parent's name is reused rather than duplicated.